The shop code refers to part-type and shop-category enum members by names that no longer exist, so it fails to compile. Case items need to keep their taller grid row and their same-day delivery into the workshop, just as before.

In Shop, the item grid chooses m_casesItemHeight when m_type equals PartDesc.ShopCategory.Cases. The delivery path calls WorkshopController.SpawnCase when the part's m_type equals PartDesc.Type.Cases. Both names seem to be out of step with the current enum definitions. Related code in CareerStatus and PartInstance compares part types against PartDesc.Type.CASE, and PartsDatabase uses ShopCategory.All, so the naming styles differ: Type members are upper-case, and ShopCategory members are probably PascalCase singulars such as Case. I'll refer to the existing members instead of adding aliases, because keeping two names for one member would just spread the inconsistency.

The behaviour has to stay the same. Cases still get their own row height, cables keep m_cablesItemHeight, and everything else falls back to m_scrollItemDefaultSize. Buying a case still goes through SpawnCase and its failure branch. I still need to confirm that ShopCategory.Case is the exact member name, and that other uses of ShopCategory.Cables in this file compile. A test should check that the cases tab uses the cases height and that buying a case spawns it rather than delivering it as a loose part.